The header comment on the `Generation` class, the shared core of the dungeon generators, is an XML doc comment. It should be a plain comment that matches the comment style the project wants for these classes, with the same wording. Other files get the same cleanup.

The `Generation` class opens with a triple-slash summary block. It explains that rooms are placed at random on a cell grid, joined by L-shaped corridors, built from tile prefabs where cell x, y sits at world x, y, and then populated with the player, stairs, mobs and decorations, and that the map kinds derive from it. That text is accurate, so I keep it word for word. Only the form changes: the summary tags go, and each line becomes an ordinary double-slash comment.

I am not rewording anything, because nothing in the description is wrong. A bare comment no longer feeds IDE tooltips or generated docs. That loss is probably acceptable, since the same switch happens in the other generator files for consistency. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.